The type that carries pre-routing results through the path search has the opaque name NWhN. Give it a descriptive name so that the code passing it between requests, contexts and heuristics is readable and its purpose is obvious.

Every path search request except EdgePathRequest stores a pre-routing result. The setup loop creates one per request from searchHelper. Several places read it back through GetPreRoutingResult: the heuristic cost calculators, the obstacle updater, the node-to-edge distance check, and the check that looks for any request whose result answers HWhA. EdgePathRequest overrides both accessors to throw, because results live on the inner requests. The problem is only the type's name. NWhN tells a reader nothing, which makes these call sites hard to follow. I'll rename it to PreRoutingResult, which matches the accessor names already in use.

This is a rename only. No behaviour changes. I am not renaming the members yWhr, MWhm, IWh3 and HWhA, and I am keeping local variable names like nWhN, to keep the scope small. Every declaration, field, virtual and override signature, and constructor call has to change together. That includes files across both the W3 and the router namespace, or the overrides stop matching. A clean build and the existing routing tests passing unchanged are enough to pin this down.